The template edit page throws a null reference error when it opens a template that has no site assigned. Such a template should load normally, and the site fields should just be left at their defaults. Separately, saving a template currently keeps the specialties it had before. A save should store exactly the specialties the user selected.

When _TemplateID is positive, the load path calls Bus.Dal.GetTemplateByTemplateID and then reads template.Site.Name and template.Site.SiteID with no check. A template whose Site is null throws at that point, and the page never loads. I want to assign siteName and siteID only when template.Site is not null, so they keep whatever values they had before. That is probably empty or a default, and it still needs a look so that later code using siteID copes with it. The propagate check has nothing to do with Site, so it stays outside the guard.

On save, the code sets isAllSpecialties to false and then walks the specialty IDs from hfcsvTemplateSpecialties, adding to template.Specialties. It never clears the existing collection first. Deselected specialties therefore stay attached, and IDs that were already there may be added again. Clearing the collection before the loop makes the saved set match the CSV exactly. Tests should check two things: that a template with a null Site loads without error, and that after removing a specialty and saving, only the selected specialties remain.